Once a spider's hit kills the player, the spider keeps attacking: it walks off and still strikes at nothing, and its attack sound plays again. A fatal blow should end the spider's attacks. A hit on a player who is already dead should also not count as a second death.

Today a big or small spider that lands the killing blow probably keeps a strike pending or re-enters its attack state. So after the player dies it still plays its attack clip, "BigSpiderAttack" or "SmallSpiderAttack", on its AudioSource. The likely cause is that the spider's attack logic does not check the target's death, and Player's Damage handler probably raises death again when hit at zero hp. The fix I lean toward is to clear the pending strike when the target dies, for instance by listening through SayMeWhenYouDie, instead of polling hp in every attack branch. Player.Damage should also ignore hits once hp is already 0, so that death is raised once.

The test runs both spider kinds. For each one it sets hp to 1 and faces the spider. It waits up to 300 steps of 0.02 for the death. Then for 1500 more steps it asserts that the spider's clip is never its attack clip. A separate survival test checks that a second Damage on the dead player leaves the death count at 1.